Curve keys store their tangent handles relative to the key's own position, but the object-pack path still places the handles as if they were absolute logical coordinates. When an object is packed under a parent, curved keys are read with handles in the wrong place, so the rewritten keys and resampled data come out wrong. Packing should read handles relative to their key, the same way the main editor now does.

In this file, both spots that rebuild line controllers from KFrameKey data call LeftCurveAdjustor.MoveTo and RightCurveAdjustor.MoveTo directly with key.ControlPoint1 and key.ControlPoint2. The main editor now stores those control points with the key's logical X subtracted, and adds it back when loading. This pack code never adds the offset back. Every handle therefore lands near the origin, which is beside its key only for a key at frame 0, so any key that is not at frame 0 gets a bent curve. Linear or intra keys probably hide this, which would explain why the existing pack test still passes.

I'll add a small helper here that mirrors the editor's absolute conversion. It adds m_CurveDataControl.Frame2LogicalX(controler.Frame) to X and leaves Y alone. Both MoveTo sites will go through it. I'm keeping the helper local and not sharing one, because each class has its own curve control to convert against. I still need to check whether this file also writes control points back anywhere, which would need the relative conversion. A test should pack two symmetric curved keys at frames 0 and 10 with handles ±50 logical units. It should assert that the resampled value at frame 5 is the midpoint and that no dialogs appear.